The toolbar buttons that grow a zone outward until it meets a neighbour or the image border misbehave when the zone already touches a neighbour. If a zone's left edge sits exactly on another zone's right edge, pressing "extend left" again does not leave it where it is. The touching neighbour is ignored, and the zone jumps past it and overlaps it. The same happens for the right, top and bottom directions and for the combined horizontal, vertical and full extends. A zone that is already against a neighbour should stay put.

Each extend handler collects candidate stop positions by walking `pictureBox.Controls` and skipping `zoneBox` itself. For extending left, it keeps the `Right` of every control whose right edge is strictly less than `zoneBox.Left`. Extending right keeps the `Left` of controls whose left edge is strictly greater than `zoneBox.Right`. Top and bottom work the same way with `Bottom < zoneBox.Top` and `Top > zoneBox.Bottom`. The horizontal, vertical and full handlers repeat these same tests into `posL`/`posR` and `posXL`/`posXR`/`posYL`/`posYR`. After the loop the handler probably picks the nearest candidate, or falls back to the border, and moves the zone edge there.

The strict comparison causes the bug. Once the zone has snapped to a neighbour, its edge equals the neighbour's edge exactly. On the next press, that neighbour fails `Right < zoneBox.Left` because the two values are equal, so it drops out of the candidates. The nearest remaining stop is then a control further away or the border, and the zone grows across the neighbour it was touching. So the first press behaves correctly and the second one breaks the layout.

The fix is to make every one of these comparisons inclusive: `<=` for the left and top sides, and `>=` for the right and bottom sides. Then a control whose edge coincides with the zone's edge stays a candidate. It is also the nearest one, so the zone's edge is "moved" to where it already is and nothing changes. I prefer this to a special case such as "if already touching, return early". An early return would have to be added to every direction of every handler, and in the combined handlers it would have to stop only one axis or side while the other still extends. Changing the predicate keeps each handler's structure as it is, and each side stays independent.

I also check that inclusivity does not admit anything new that is wrong. A control with `Right == zoneBox.Left` lies entirely to the left of the zone, so its right edge is a legitimate stop. Anything that actually overlaps the zone horizontally still fails the test, as before. A candidate equal to the current edge has zero distance, so it wins only when the zone really is touching. I should confirm that the selection after the loop takes the max for left/top and the min for right/bottom, and not something that treats a zero-length move specially. These filters do not look at whether a control overlaps the zone on the other axis, and the selection logic after the loop may also need a look. I am not changing that behaviour here, only the boundary case.

All twelve copies of the test need the same edit: the four single-direction handlers, both pairs in the horizontal and vertical handlers, and all four in the full handler. If any one is missed, the combined buttons behave differently from the single ones, so I will change them together and check that each one is now inclusive.

For the test, the existing left-extend scenario already snaps a zone to `b + 8` against a neighbour. The key assertion is that a second click on `toolStripButtonLeft` leaves `zone.X` at `b + 8`. The same pattern of pressing twice and checking the second press is a no-op would be worth repeating for the right, top and bottom directions and for the full extend, so that each inclusive comparison is covered.